Mirroring a selection in place, without copying, moves the nodes and reorients the loads. A bar rotated about its own axis keeps the same GiroGraus, though, so its section comes out unmirrored. The mirrored-copy path already flips it. Mirroring in place should give the same result, so both operations stay consistent.

In the in-place transform path of EditorLivre, the code moves the positions of the involved nodes with t.Aplicar and passes each load through GirarCarga. It then normalizes the model. The Barras list is taken over unchanged, so GiroGraus is never touched. The copy path already negates the rotation when the transform inverts orientation. The in-place path simply skips that step. My fix is to rebuild Barras so that, when t.Inverte holds, every bar whose two ends A and B are both in envolvidos gets GiroGraus negated. That list then goes into the model before Normalizado runs. Only bars that move whole should flip. A bar with just one end moving is stretched, not mirrored, so its roll stays as it is.

For the test, I take the portal with bar 1 turned 30° and mirror all three bars through the plane x = 3 with no copy. It should pin down that the only bar with a nonzero roll ends up at −30. The test's name also mentions the load sheet, which GirarCarga already handles. This test only asserts the roll.